The test suites each carry their own copies of the same helpers for waiting on a condition, clicking a required element and checking that no exceptions were logged. The copies have drifted: different default timeouts, and some assertions give a failure message while others do not. These helpers should live in one shared place so every suite behaves the same and diagnoses failures the same way.

Right now the gameplay tests call Play.WaitUntil and Play.NoExceptions. The menu and map suites have private WaitFor, Click and NoExceptions of their own. The WaitFor copies differ: one defaults to 30 seconds, the other to 60. Play.WaitUntil passes p.Show() into its assertion, while the private copies assert with no message. I'll put WaitFor, Click and NoExceptions on the shared Harness class, which the suites already use through Harness.Start. WaitFor will take the maximum time as a required argument, so every call site states its timeout and keeps its current value (15, 30, 60, 48, 5, 3 and so on).

In this file, the NoExceptions calls and the loop that waits through timeouts in the stars test switch to the Harness versions. The Play copies and the private suite copies go away. On failure, WaitFor should still report what the screen shows, the way WaitUntil does. NoExceptions should filter errors containing "Exception". A quick test: a condition that never holds should fail after the maximum time.